The position-ranking page and the warehouse-receipt page both fetch chart data, but neither gives the chart anything it can draw. The ranking page should plot the long and short volumes over time. The receipt page should plot its volume over time. Both charts should redraw whenever new chart data arrives.

The ranking chart's member-count selector should go away, and the chart should always count the top twenty members.

Both pages repeat the same failed-reply logging and the same hand-off to the UI thread. That shared behaviour should live in one place and keep working the same way, so the two pages cannot drift apart.

Today the ranking view model keeps a `SelectedTop` that defaults to `PosRankTopEnum.TopTwenty`. Its setter raises a change and calls `LoadChart`, which sends that value to `GetPosChartData`. When the reply comes back it lands in `ChartData`, and only `ChartData` is raised. SciChart needs renderable series, though, and nothing turns the model into a series. The bill view model has the same gap.

Each API callback in both view models follows the same pattern. It checks for a null model, a non-zero `ErrorNo`, or missing data. It logs "Name.Method():" followed by `ErrorInfo`, or "<null>" when there is no model. Then it wraps the work in `ServiceManager.MainDispatcher.BeginInvoke(VDispatcherPriority.Normal, new Action(...))`. That is copied six or more times across the two files.

I'll move the shared pieces into one internal static helper. I'll put it in the PosRanking namespace and have the bill view model import that namespace, rather than create a third project-level place for it. The helper has three parts.

The first is a `Failed` check. It takes the base reply model, the data field as `object`, and the caller's name, and it builds the same log text as today: caller, then "():", then the info. Callers pass `model?.Data`, so a null model does not throw before the check runs.

The second is an `OnMain` that wraps the dispatcher call.

The third is a `Line` builder that turns times and values into an `XyDataSeries<DateTime,double>` inside a `LineRenderableSeriesViewModel`.

I considered keeping the checks inline and adding only the series, but the duplication is exactly where the two pages would drift. I also considered a shared base class. A static helper is lighter, and both classes already derive from the infrastructure view-model base.

For the chart, I'll add a computed `ChartSeries` property and raise "ChartSeries" from the `ChartData` setter. That way the series is rebuilt each time the data changes, and I don't have to keep a second field in sync.

- **Ranking:** the series holds two lines, `BVolume` and `SVolume` against `Time`.
- **Bill:** the series holds one line, `Item1` against `Item2`.

The ranking chart is only assigned after `Failed` has ruled out null `Data`, so checking that `_chartData` is non-null is enough there. The bill getter also guards `Data` itself. `SelectedTop` goes away, and `LoadChart` passes `TopTwenty` directly, so the request still sends the same value as the old default.

There are edge cases. Before any chart reply arrives, `ChartSeries` is null, and the chart should simply show nothing. The `IsCurrent` check inside the dispatched action stays in place, so a late reply for an old variety or symbol still cannot overwrite the chart or the ranking. I need to confirm three type assumptions:

- `BVolume` and `SVolume` are doubles.
- `Time` and the bill's `Item2` are `DateTime`.
- The bill's `Item1` is a double.

If any of these is wrong, `Line` won't fit. SciChart's XY series probably expects ascending X values too, so I should check that the server returns points in time order. If it doesn't, I'll sort them before appending.

Other things must change alongside this. The views should bind their chart's series to `ChartSeries` rather than build the series themselves. The ranking view's member-count selector, and any binding to `SelectedTop`, has to go, or the binding will fail quietly.

The latest-trading-day call now belongs more naturally with the ranking page. I'll move that assertion out of `J18_PositionBillTests` into `J18_PosRankingTests` and rename the bill test to match what it still covers.

For the helper, tests should pin down four things:

- `Failed` returns true for a null model.
- It returns true for a non-zero `ErrorNo`.
- It returns true for null data.
- It returns false for a good reply.

For the view models, a ranking with chart data should yield two series whose point counts match the data, and a bill with chart data should yield one. Both should yield null when no chart data is set.